The declined coin-pack purchase test only checks the log line, the coin balance and the payment total. It never checks what the player is left with. After a failed purchase in the house, the bank should still be open with touch disabled behind it. Tapping its close button should remove the bank and give touch back. The test should cover that whole path, with the pop-up set up as it would be in play, so a stuck-input bug cannot slip through.

Today `ChooseCoinPack` opens the bank through `GameStart.PopUp<BankPopUp>()`, taps the tabs, taps a package row and returns nothing, so the test cannot reach the pop-up afterwards. The test also never enters the house, so it has no baseline for `TouchManager.Instance.isActive`. I'll have the helper return the `BankPopUp`. The test will call `GameStart.EnterHouse()` and assert touch is active before buying. After the NotPaid purchase it should assert touch is off. It then runs the close button's onClick, waits with `EngineLoop.RunUntil` for up to 60 frames until the bank reference reads as destroyed, and asserts touch is active again. Because the bank is captured inside the `Logged` lambda, I assign it to a local declared outside.

For this to mirror real play, `GameStart.PopUp` should stop forcing `closeFromOutside = false`, so `PopUpBase` goes down its outside-close branch. That branch adds a "Prefabs/PopUpParts/PopUpCloser" child and reads its `UIPlayTween`. In the test setup that component is probably missing, and the code would then throw on the `tweenTarget` assignment and on `EventDelegate.Add(tw.onFinished, DestroyPopup)`. I'll guard both uses with a null check rather than keep the flag suppressed, because suppressing it hides the path the real pop-up takes. It still needs a look whether destruction then depends only on the close button's own handler. The wait on `bank == null` should pin that down.